The command-line runner has no way to show the debug items, such as the FPS label. The only way to see that label today is for code to set the DebugItems component's show flag by hand. Users want a `--debug` switch on the runner that turns the debug items on from the start, so that scripted runs can see and check the FPS readout.

Program.Main reads `--players N` and `--downloaded` from args, and treats any other argument as the commands file. It then calls Start.Build(players, downloaded). Nothing on that path sets DebugItems.show, so the FPS label stays inactive. The test had to find the component and set show itself. The clean fix is to carry a debug flag the same way useDownloadedFiles already travels. Start.Build gets an optional `debug` parameter that defaults to false, Scene.Build takes it, and Scene.Build sets show on the DebugItems root next to useDownloadedFiles. Poking the component from Program after the build would work, but then the test and the runner would each set up the scene in their own way.

In Main I add a `--debug` branch that comes before the fallback to the file name. Without that, "--debug" would be read as the commands file. The doc comment needs the new switch. The state dump in Start should print the fps label only when it is active, so runs without the switch keep the same output. The test should check that the label is inactive after a default build. It should then build with debug: true, run some frames, and check that the label is active, along with its mean and colour.